The colour-cycle loops in the goal-scoring and game-over scripts compare `redBlack` against a local `ip` that is always true. This makes a plain boolean test hard to read and needs comments to explain it. The check should read directly, with unchanged behaviour.

In `Main`, a local `bool ip=true` is declared and never reassigned. Its only use is inside the flinging loop, where `if(redBlack==ip)` decides whether `sh` drops by 0.1. Because `ip` is fixed at true, that condition is the same as `if(redBlack)`. The existing comment even has to say "ip is always true" so readers can follow it. The same pattern appears in `GameOverFinish`, so I'll fix both places the same way.

I'm dropping the variable and testing `redBlack` directly, rather than giving `ip` a clearer name or making it a field. Nothing else reads it, and keeping a constant around only invites someone to think it can change. I'll trim the comments so they describe the sweep without mentioning `ip`. Behaviour shouldn't change: `sh` still rises while `redBlack` is false and falls while it is true. A test could pin that down by checking the `sh` sequence across one full sweep before and after.